The loader that reads a stored DFA validates the byte-class table against the maximum number of DFA states. That table has one entry per byte value, so the check should not depend on the state limit. Loading must accept exactly correctly sized tables.

The framing check in the loader rejects the data unless `classes.Length` equals `MaxDfaStates`. But `classes` maps each byte to a class id. Its size is fixed by the byte alphabet, 256 entries, not by how many states a DFA may hold. The two values may happen to agree today. Even so, tying them together means raising or lowering the state cap would either reject every valid stored DFA, or accept a class table too short for byte lookups. So I compare against 256 directly. I leave the shift bound and the `n << shift` transition length check as they are, since they already cover the per-row layout.

While here, I fix a comment in the key-building code that points to "line 134". Line numbers drift with every edit, so the comment should say the extra char is added after the loop. I still need to confirm that is where it actually happens. A test should load a well-formed DFA and reject one whose class table is not 256 long.